This C# wrapper in the NavSdk namespace has some rough spots worth tidying. Several small accessors store a result in a local variable only to return it on the next line, which adds noise. The product-type classification also checks IDs against a bare literal range (48+1 through 48+7) for surface products, so a reader can't tell what 48 means, and the check would silently go wrong if the surface product ID were ever renumbered. Behaviour must stay identical.

Right now WxFilename and WxProductDescription each marshal the native pointer with Marshal.PtrToStringAnsi into a local `s` and then return it. The date helper builds a DateTime into `dt` before returning it, and the minute-offset helper stores the result of ToNavDateTime in `tt` before returning it. None of these locals is used for anything else, so I'll return the expressions directly. The clamping of month and year before the DateTime is built stays exactly as it is. The trickier spot is in the switch that maps a NavPID to a NavType. In its default branch it treats ids from 48 + 1 up to 48 + 7 inclusive as NAV_TYPE_SURFACE. The 48 is probably NavPID.NAV_SURFACE_PRODUCT_ID, so I'll write the bounds relative to that enum member, cast to int, and keep the same +1 and +7 offsets and the inclusive >= / <= comparisons.

Before I rely on that, I still need to confirm that NAV_SURFACE_PRODUCT_ID really has the value 48. If it doesn't, the change alters which ids fall into the surface range and is no longer a pure refactor. Since nothing else should change in behaviour, a useful test would assert that the ids at the range edges (base+1 and base+7) classify as surface and the ids just outside (base and base+8) do not. It would also pin that FromNavDateTime and its inverse still round-trip, including the clamped month and year cases.